The private hit-test helper in the grid's button strip is named as if it answered yes or no, but it actually returns the button under a point, or null. That misleads anyone reading the mouse handlers. Give it a name that says it returns a button, and keep mouse behaviour exactly as it is.

The helper IsButtonHit takes a Point, walks _buttons and returns a GridButton. Its doc comment says only visible buttons can be hit, and that layout comes from the last SizeButtons call. Callers in the two left-button mouse handlers, both guarded by !_progressing, store the result in gb and test it for null. Read alone, the "Is" prefix suggests a bool, so a call like gb = IsButtonHit(...) looks wrong at first glance. GetButtonAt matches what the method does. I'm renaming rather than splitting it into a bool check plus a separate lookup, because every caller needs the button itself, and a split would mean searching twice.

The method is private, so the rename stays within this class. I update both call sites and the comment in the Multi* visibility block that names the helper, so that comment still explains why hidden buttons can't be clicked. I'll still search the project for any other reference, such as reflection or string names, though one is unlikely. Behaviour doesn't change. A simple check is that clicking a visible button, clicking an invisible one, and clicking empty space each behave as before.